Recording a payment receipt ("recebimento") is reported as a failure when the server answers with a success status but sends an empty body or a body that is not a JSON object. A successful POST should be reported as successful, with the default confirmation message when no message can be read.

Right now, on a success status, the method calls JObject.Parse on the response body to pull out "message". JObject.Parse throws when the body is empty, plain text, an array or any other non-object token. That exception probably lands in the method's surrounding catch, which reports failure even though the server accepted the receipt. The caller then believes the write failed, and a retry could register the receipt twice.

I will start msg with the default text "Recebimento registrado com sucesso." and try to override it. I use JToken.Parse with an "is JObject" check so that valid non-object JSON, such as an array or a string, does not throw. I catch only JsonException, which covers empty or malformed bodies, so unrelated errors still surface. A missing "message" still falls back to the default. The Logger.ApiEnvio call and whatever follows it should stay as they are. Tests should pin the outcome for four bodies: an empty string, plain text, a JSON array and an object with a message. Only the last should override the default text, and every one should count as a success.